The test service providers are torn down with synchronous disposal. If any registered service can only be released asynchronously, the container refuses and the test fails at teardown instead of on its own assertions. Tests should dispose providers the asynchronous way.

The error reporting test builds its provider from TestServices.Register, adds the fake JS runtime, and ends with a plain using declaration. That means ServiceProvider.Dispose runs at the end of the scope. The container throws when a resolved service implements only IAsyncDisposable. That probably applies now, or soon will, to something the app registers or to the storage and JS fakes. The fix is to switch to await using so DisposeAsync runs. This test already calls ReportExceptionAsync and is probably an async method already, so nothing else in it has to change. I prefer this to giving the services a synchronous Dispose, because that would block on async cleanup.

The same pattern has to change wherever a provider is built and disposed. EveryServiceOfTheAppResolves becomes an async Task for that reason. Callers of TestServices.Create that hold the provider in a using also need a look. Each test should still pass its own assertions and then dispose cleanly.